On devices set to a locale that uses a comma as the decimal separator, the table's "cpp" values from the server fail to parse or come out wrong. The slider range and the marker labels break for those players. Parsing should give the same numbers on every device locale.

The loop over Data reads each entry's "cpp" field with ToString() and parses it with float.Parse, adding the result to ServerList. The first entry's value is parsed with double.Parse into minval, and the last entry's into maxval. Parse without a provider uses the current culture. When the server sends JSON text such as "0.5", a culture with a comma decimal separator probably reads the dot as a group separator or rejects it. That gives a FormatException or a value off by a power of ten. JSON numbers always use a dot, so the parse should not depend on the device culture.

I'll pass CultureInfo.InvariantCulture to all three Parse calls and add the System.Globalization using. Changing CurrentCulture for the whole thread would also work, but it could affect other formatting, so it is too broad. The _id handling only trims and needs no change. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 in ServerList, minval and maxval.